Every command builder that appends a checksum has to cast the result of CalcSum to byte before adding it to the frame. The same cast repeats across dozens of call sites in many command classes. It hides what the checksum actually is: one byte, the low eight bits of the sum. It also invites mistakes when new frames are written. I want the checksum helper to hand back a value that can go straight into a frame, with no cast at any caller. Every generated frame must stay byte-for-byte identical to what it is today.

Right now every builder in this class does the same thing at the end. It takes the frame assembled so far, the list that starts with the 3A header, and passes it to CalcSum. It casts whatever comes back to byte and appends it as the final checksum byte. The comments say the checksum covers everything except byte 0, although here the whole array is passed in. Other command classes do the same: some call sites pass a Skip(1) slice and then add a trailing 0x0A, and two write the result into a fixed index, cmd[3] and cmd[6]. The cast is identical at all of them.

The need comes from the helper's return type. CalcSum probably returns a wider integer, so each caller has to narrow it. The narrowing is where the real checksum rule lives: keep the low eight bits of the sum. Spreading that rule across every caller is fragile. A new builder that forgets the cast won't compile with List<byte>.Add, but one that converts some other way could pick the wrong byte. I'd rather state the rule once.

So I am making CalcSum return byte itself and doing the reduction to eight bits inside it. Then each call site appends or assigns the result directly. I considered two alternatives. One is a separate wrapper that appends the checksum to a list. The other is keeping the wide return and adding a second method. Both leave two ways to compute the same thing, and neither covers the sites that write the checksum into a fixed index rather than appending it. Changing the return type fixes the meaning in one place, and the compiler then forces every caller to agree. Once CalcSum returns byte, each former (byte) cast is redundant, and I want all of them gone so the code reads uniformly.

The main edge case is overflow. The old explicit cast truncated in an unchecked way, so a sum above 255 yielded its low byte. The new CalcSum must produce exactly that low byte. It must not saturate, and it must not throw if the project or that method ever builds in a checked context, so the masking or modulo has to be explicit. Empty input should still give zero. Callers that pass Skip(1) or Skip(1).Take(n) slices are unaffected, because only the return type and truncation move.

What else has to change is every call site of CalcSum across the command classes. That covers the builders in this file and the other command helpers: base station, gateway, counter, and key and light panels. Any caller I miss that relies on a wider result, for example one that compares against a multi-byte value or combines it further, would now see only the low byte. Those callers need a look rather than a blind cast removal. A search across the whole solution for CalcSum should catch them, and the build will flag any place that still expects the old type.

A test should pin down that frames are byte-identical before and after. Build a few representative frames, such as the basic read command, a MAC write and a frequency write. The cases that matter are the ones whose byte sum exceeds 255, and the checksum byte should equal the sum modulo 256. A separate check should cover CalcSum on an empty array and on an array of 0xFF bytes, so the wraparound is explicit.